The MARS tab no longer needs its own copy of the station callsign; only the call and name are duplicated there. The startup seeding of copied fields served that copy alone. Copies should simply follow the main field as it is edited.

Today, when a text binding is set up, every other binding on the same column gets two things. First, if the field's Name equals its BindingField (the primary field), the copy's Text is set once from the primary. Second, a TextChanged handler keeps the copy in step. The one-time seeding exists for a field that already has text before any typing, namely the station callsign, which an empty log does not fill. With that copy probably gone from the MARS tab, the only copies left are COL_CALL_1 and COL_NAME_1, which start empty. So the seeding, and its reliance on a naming convention, has no job left, and I drop it.

The TextChanged propagation stays, and so does the forced Handle creation for fields on tab pages that were never shown. Without that handle, Mono's binding writes nothing. I also trim the comment to match. One edge case: if a copy of a prefilled field were added back later, it would show blank until the primary changes. The test should stop expecting COL_STATION_CALLSIGN. It should keep checking that call and name survive a save and reopen.